The BAV serial offer module still uses old names for the print-request flags, the Excel/CSV request flags and the marker on the invisible group field. The shared enumerations now use different names, so this code no longer matches them. Each output checkbox on the Ausgabe page ("gruppeAngebot", "gebuehrenordnung", "listenanmeldungXLS", "steuern" and the rest) should set or clear the flag that the enumerations now name for that document. Setting a flag and removing it elsewhere in the module should act on the same flag, and the invisible field should keep its line-suppressing marker.

Right now the field-value handler switches on the checkbox key. For each key it calls SetDruckanforderung with a member of BT_GruppendruckanforderungPdf or BT_GanExcelDruckanforderung, passing efi.WertBool() ?? false, so an unset checkbox clears the request. Several PDF cases use generic or outdated names: Spartenspezifisch1, 2 and 3 for the fee schedule, the general benefit plan and the confidentiality waiver, GruppenangebotDv, VerdienstveraenderungsmeldungDv, AntraegeDv and AntraegePk. The Excel cases use names with no format suffix, or with upper-case XLS and CSV. The group builder also tags the trailing "Unsichtbar" field with BT_Kennzeichen.IstLinieneintraegeUnsichtbar.

The shared enumerations have been renamed, and the related code in this module is being moved to the new names in the same step. That includes the reset path, which goes from Keine to None, the removal calls in the Ausgabe group and the default group request in the tab logic. This handler has to follow, or it keeps pointing at members that no longer exist. There is also a matter of consistency. Elsewhere the module removes the general benefit plan and the confidentiality waiver under their document-specific names, while this handler sets them through the Spartenspezifisch placeholders. After renaming, both sides should name the same members: AllgemeinerLeistungsplan, SchweigepflichtEnentbindungserklaerung, Gebuehrenordnung and Beitrittserklaerung. I need to take the member names exactly as they are declared, including the unusual spelling of SchweigepflichtEnentbindungserklaerung. I don't know why it is spelled that way, but "fixing" it here would simply break.

I'm choosing a plain rename of each reference. I'm not adding a translation layer or keeping aliases. The switch already maps one key to one flag, and the other files are moving to the same names, so aliases would just keep two vocabularies alive. The key strings stay the same, because the UI and any stored field values depend on them. Only the enum member on the right-hand side changes.

Each mapping needs care. "gruppeAngebot" becomes BavGruppenangebot, which matches the default that the tab logic now ORs with Risikofragen. "veraenderungsmeldung" becomes VeraenderungsmeldungGruppenvertrag and "beratungsbogen" becomes BeratungsbogenArbeitgeber. The two group application keys become GruppenantragDv and GruppenantragPk. On the Excel side the names now say the format: ListenanmeldungCsv and ListenanmeldungXlsx, VertragswerteCsv and VertragswerteXlsx, BeitragsentwicklungCsv, RueckkaufswerteCsv, BarwertausschuettungCsv and SteuernXlsx. "steuern" ends up on an Xlsx member, so I should confirm that this is the intended output format. Beitrittserklaerung and SepaLastschrift already match and stay as they are. For the invisible field, KeineLinie appears to be the new name for the same meaning. It is still added as the last child of the group.

Other code still needs a look. Any other users of the old members in this module or in the output code, and the removal branch for the Beratungsbogen under PensionsfondsExtern, must use BeratungsbogenArbeitgeber too, or that request will not be cleared. I also need to check whether the numeric values behind the renamed flags changed, because persisted request bitmasks would then be read differently.

A test should go through every checkbox key and confirm two things. A true value sets exactly the expected flag on the right request type, and a false or missing value clears it. It should also check that the removal paths clear the same flags the handler sets, especially the benefit plan, the confidentiality waiver, the fee schedule and the declaration of accession. Finally, the last child of the built group should be "Unsichtbar" with the KeineLinie marker.